The partner list's field setup still asks the field manager for its field descriptors through the old `GetField` method. Across the business lists, callers are moving to the field-lookup method whose name matches the `FieldInfo` it returns. This list needs to follow so it stays in step with the shared API and keeps building. Its fields must not change: partner_id, partner_name, the four language descriptions, group_of_join and status_id. They keep the same order and types, and they are flagged exactly as they are now.

Right now `LoadFields` creates a new `List<Base.Systems.FieldInfo>` and fills it through eight calls to `GARRERIAMain.FieldManager.GetField`. Each call passes `TableName`, a column name, `DbType.String` and `true`. The columns are partner_id, partner_name, description_vn, description_jp, description_en, description_cn, group_of_join and status_id. The other HR lists and the Acc colour list make the same kind of calls, and they are all moving to `GetFieldInfo` with unchanged arguments. This file has to move too, or it stops matching the field manager that its neighbours use.

I could keep a `GetField` forwarding alias on the field manager so this file needs no edit. But the pattern across the lists is one direct rename at every call site, and leaving one list on a second name would split the API again. So I am only swapping the method name. `TableName`, the column strings, `DbType.String`, the `true` flag and the order of the eight adds all stay as they are. The collection is still rebuilt from scratch on every call, and the return type has to remain `Base.Systems.FieldInfo` for the adds to compile.

Elsewhere, `TableManager.LoadTable` is also being replaced by `LoadLocalizedTable`. This list's `LoadData`, and any lookup loading for dm_status, still need a look to see whether they call the old table method. If they do, they probably need the same treatment. A test should call `LoadFields` and pin down eight entries in this exact order, each typed as a string and carrying the same flag as before. That confirms the rename left the field definitions untouched.